The connection dialog breaks when no connections are configured, because it tries to select the first entry of an empty list. Also, clicking OK does not record which connection the user picked, so callers cannot read the chosen connection afterwards. Both should work.

Right now the dialog fills _connectionComboBox from ConnectionFactory.GetConnectionNames() and then sets SelectedIndex to 0. The comment there admits this assumes at least one name came back. With an empty list, index 0 does not exist, which probably throws or leaves the combo box in a bad state. I count items as I add them and only select index 0 when the count is above zero. I count in the loop instead of calling something like Count() on connectionNames because I don't want to rely on the enumerable's type or enumerate it twice.

The second problem is in LaunchWebUiDelegate. It sets DialogResult to OK but never stores _connectionName, so whatever reads that field after the dialog closes probably gets a stale value or null. I copy CurrentConnectionName into _connectionName before setting the result. I still need to check how CurrentConnectionName behaves when nothing is selected, since with an empty list it could return null.

Tests should cover two things. First, opening the dialog with zero connection names must not throw. Second, after OK the dialog should expose the selected name.